The TalmeVik UI menu prints the rows from every addon as one flat list, so nobody can tell which addon a setting or lock reason comes from. Each addon's rows should appear beneath a line naming that addon, so the menu reads as grouped sections.

Right now Menu() nests two foreach loops with no body between them. It walks LanlaNia.Core.Addons.All and, for each addon, writes every row as its label and value, plus a "(locked: …)" suffix when CanChange is false. Nothing identifies the addon, so when several addons are loaded their rows run together. A header per addon is the smallest fix. It fits where the rows already use a small amount of indentation. I'll give the outer loop a braced body that first writes addon.Name with one space of indent, then the rows as before with their existing two-space indent, so they sit under the name.

This assumes each addon exposes a Name. If it doesn't, that property has to be added where addons are defined, and that still needs checking. One edge case is an addon with no rows: it will now print just its header line. That is probably acceptable, and maybe even useful, since it shows the addon is loaded. A test should capture the menu output and check that each addon's name comes before its own rows. It should also check that the row formatting, including the locked reason, stays the same.